The demo test harness has no scripted check for what happens when a user types a value into a field on the KOA024 declaration form. I want a scenario that opens the app and that form, enters a value into the KOA024_T_3_2_1 cell the way a user would, and prints the dependent values before and after. This lets us see whether recalculation actually propagates.

The harness already has step-based scenarios such as Survey. These yield to the driver and use Func<bool> waits. They log thread exceptions to the console and start by iterating AppHarness.Open(form). None of them edits a field through the real editor. So there is no view of whether entering KOA024_T_3_2_1 updates derived values such as KOA024_T_10_1_3 and the cross-form KOA021_T_2_1_6. I'll add a sibling scenario in the same style. It waits for Table_KKIHON to be the active MDI child, calls TyouhyouShow("KOA024_SINKOKU", "KOA024"), and waits until the active child is a FormMDIBase named KOA024_SINKOKU. Then it takes its DataManager and logs the three values.

I go through MoveFieldNo and the row's laTextBox editor, then set Text and call LeaveCell, rather than assigning D["..."] directly. That is because the direct route would probably skip the commit and event path I'm trying to observe. After MoveFieldNo I yield once so the editor can be created. I log the editor's name, field number and text, or "none". If no laTextBox comes back, the Text assignment will throw, and that failure is itself informative. After leaving the cell I yield twenty times so queued recalculation can run. Then I print the values again along with D.InvokeEvent, to show whether event invocation was active.